When the database schema changes and a master/detail pair becomes invalid, project sync should drop every invalid pair. Today it does not: if two detail tables hang off the same master and both relations break, only the first pair is removed and the stale second one stays in the project. The project-saving code also has two problems. If writing fails partway, a file handle can be left open. One write path swallows its exception silently, so the user never learns that the save failed. Every broken pair should go, files should always be released, and write failures should be reported.

SyncMasterDetails walks Project.MasterDetails and decides for each one whether it is still valid. A pair starts as valid only if both the master and the detail table exist in Project.DB, and later checks may clear the same dbOK flag. Invalid pairs are collected and then deleted with Project.DeleteMasterDetail(master, detail). The collection is a Dictionary keyed on the master table, and the code skips an entry when ContainsKey finds that master already present. So when customers is master to both orders and big_orders and the master field both relations use is dropped, only the first detail is queued. The second pair survives the sync and points at a column that no longer exists.

The key has to be the pair, not the master. I'm switching to a list of KeyValuePair<string, string> and checking Contains on the whole pair before adding, so the same pair never gets deleted twice. The deletion loop already iterates KeyValuePairs and reads Key and Value, so it stays as it is. I considered keying the dictionary on a joined string, but a list of pairs is clearer, and the number of master/detail entries is small enough that a linear Contains costs nothing that matters. Deleting inside the foreach over Project.MasterDetails is still ruled out, because that would change the collection while it is being enumerated.

While I'm in this class, I'll fix the writers. The JSON save, the project XML save and the phrases XML save each create a StreamWriter and call Close only on the success path. If Serialize or Write throws, the catch records ProjErr but the file stays locked. Each writer goes into a using block. I'm leaving the explicit Close in place; it is redundant but harmless. The later write method, the one that writes sData through sw, catches Exception and discards it. It should set Project.ProjErr = e.Message, as the other save paths already do, so callers can see the failure. Other files are getting similar treatment in this change (registry keys closed, XmlTextReaders closed in finally). Whether anything else in this class opens writers or readers without releasing them still needs a look.

A test should set up two master/detail pairs that share the master customers, both using the level field. It should then drop customers.level, run CheckDB/sync, and assert that MasterDetailCount is 0. It should also keep the existing assertions on the change count and the sync log. A save round trip that reports an empty ProjErr confirms the using-wrapped writers still produce readable files.